Two things go wrong with tracking and backups. When a prayer is deleted outside the program, its tracking file is never cleaned up at the next synchronisation, so stale trackers pile up. When a prayer is saved somewhere other than My Prayers, no copy of it reaches the backup folder. Both should work: trackers without a prayer should go away while the compatibility marker in the tracking folder stays, and every saved prayer should be backed up wherever it lives. The tests should prove this, and should check renames the way a user actually performs them rather than by faking the watcher event.

The clean-up pass in the file-copier sync builds a DirectoryInfo for the tracking directory but then gets its file list from prayersdir. Each name it checks comes from My Prayers, so the matching prayer always exists and nothing is ever deleted. The fix is to list the files in trackingInfo. Once the loop walks the tracking folder, though, it also reaches the compatWithv1036AndLater marker, which has no prayer of the same name and would be deleted. I need to skip it. I will compare Path.GetFileNameWithoutExtension against that name, so the test has to show the marker is still there after a sync.

The backup copy made after a tracker is created builds its source path as pathToMyPrayers plus _trackerInfo.filename. A prayer saved elsewhere has no file at that path, so nothing is copied. The tracker info already holds fullpath, so I will read from that instead of rebuilding the path. The backup destination can stay as backupDirectory plus the filename.

In the backup test, I will write an empty "gone.prayer" into the tracking folder before calling callFileCopier. Then I pump until it disappears and assert that the marker survives. Next I create a new prayer, answer the save dialog with a scratch path outside My Prayers, click Save, and pump until "elsewhere.prayer" shows up in the backup folder. The work may not be done when the call returns, so the checks for the removed tracker and the backup copy use PumpUntil rather than asserting right away.

The rename test currently turns off the watcher, calls File.Move, and invokes fsw_Renamed by hand with a made-up RenamedEventArgs. That only tests the handler, not what the real watcher reports. On Mono, File.Move links and unlinks, which is not what a user's rename does. I will run the system mv command instead and leave the watcher on. Then I pump until "renamed.prayer" has a tracker and check that the one for "b.prayer" is gone. Separately, a File > Exit can leave a quit pending that closes the next test's first dialog. The shared teardown should call Application.DoEvents after disposing the forms, which matters because these tests exit through the menu.